The convex hull can return dots that are not real corners. When several dots lie on one straight edge, for example when the first three sorted dots fall on a line, the middle one stays in the ring. The ring should contain only true corners, and fully collinear input should still give a sensible result.

Today the hull routine builds the ring in d between bot and top. Every dot that survives the IsLeft pops is kept. The ring is then copied out whole, and d[top] repeats d[bot] to close it. The popping does not seem to drop every dot that sits exactly on an edge. The case I am sure of is the first three sorted dots on one line: the middle one stays in as a fake corner. Rather than reworking the chain loop itself, I will make one pass over the finished ring. For each dot I test IsLeft against its neighbours and keep it only when the result is nonzero. For bot, the previous neighbour is d[top - 1], since d[top] is the closing copy of d[bot]. After the pass I close the list again by appending its first dot.

If every dot is collinear, nothing survives the pass. In that case I return the two extremes, p[0] and p[n - 1], as a segment instead of an empty ring. This needs List<Dot>, so the collections import needs a look. Callers that assumed a closed polygon of three or more corners may also need a look. A test should cover three collinear leading dots plus an off-line dot, a square with an extra dot in the middle of one side, and all-collinear input returning two dots.